Signing in through an OpenID provider only works when the user types their own OpenID identifier. Choosing just the provider should also work: the user picks their identity at the provider, and that identity is then linked to their account as an OpenID external login.

Today `RedirectToProviderPage` takes the provider URL as the identifier only for IdP-initiated logins. In every other case it uses `p.AuthInfo.LoginId` as is. When the user names only the provider, that id is null or empty. It goes straight into `Uri.EscapeDataString` for `openid.claimed_id` and `openid.identity`, so the flow probably fails before it reaches the provider. As a result, User1 never gets an OpenID login recorded, and the admin test asserts that the list is empty. I want an empty `LoginId` to fall back to the provider URL, as the IdP-initiated path already does. Whenever the identifier equals the provider URL, I want to send OpenID 2.0's `identifier_select` rather than the URL itself. Sending the bare provider URL as `claimed_id` would claim the OP's own endpoint as the user, not let the user pick an identity. One edge case: a user who types the provider URL as their identifier also gets `identifier_select`, which is the right reading of an OP identifier.

For tests, the OpenID test should build parameters with `new SsoLogin(null, "TestOpenId")` and assert that the redirect carries the `identifier_select` claimed_id. The admin test should then expect User1's OpenID external logins to be exactly `http://127.0.0.1:8198/openid/user1` with provider `TestOpenId`, and no longer an empty list. I still need to check whether anything else that builds or handles the OpenID result relies on the old behaviour.